While online, the example frame's wizards do not share the rules of the tree they run on. Each call builds a separate dependency engine wired straight to the simulated device, with its own device reader and writer. So wizard writes bypass the checks and follow-up updates that `get`, `set` and `menu` apply. Wizards should read and write through the same rules as those commands, so the device sees identical behaviour from every path.

At present `Wizards()` builds a new `DependencyEngine(null)` on every call. It sets `IsOnline` from whether a `SimulatedHartDevice` is available. When online, it wires `DeviceWriter` to `device.WriteFrom`, which throws `InvalidOperationException` with the device's message, and `DeviceReader` to `device.ReadInto`. It then assigns that engine to the cached `WizardHost`, even when the host is reused. Other frame commands are moving off direct device calls. `menu` now refreshes parameters through `CurrentTree.Rules.Refresh` and no longer calls `AttachRules`, and `get`/`set` go through the dataset's engine. So the wizard's private engine is the odd one out. It probably also lacks the rules the loader attaches, because it is built without a container.

The fix is to hand `tree.Rules` to the `WizardHost` constructor and drop the hand-built engine. That also drops the per-call `Engine` reassignment and the now-unused `CoDIA.Device` import. I considered keeping the local engine but copying rules into it. That would duplicate the loader's wiring and could drift from it. One edge case: the host is cached while `MenuContainer` equals `tree.Root`. It keeps the engine it was built with, so this is only right if a tree's `Rules` stays fixed for the tree's lifetime, which still needs a check. The doc comment should say the host works with the tree's rule engine. A test should run a wizard online and assert that its write reaches the device. It should also assert that a rule-refused value leaves the stored value unchanged, just as `set` does.